In the offset-perturbation step, the local named `targetDir` holds a target offset, not a direction. It is either zero or `perturbVector`, and `offset` is subtracted from it. The misleading name makes the steering math harder to read. It should be renamed to say what it holds, with no change in behaviour.

The update picks a target: `Vector3.zero` once `periodTimeRemaining` drops below `avgPeriod*0.33f`, and `perturbVector` otherwise. It then steps `velocity` toward `(target - offset).normalized * followSpeed` by at most `deltaTime * accelRate`, and integrates `offset`. The target is a point in offset space. The actual direction is only formed after subtracting `offset` and normalizing. Calling the raw target `targetDir` suggests it is already a unit direction, which invites someone to drop or duplicate the normalization.

I'll rename it to `targetOffset`. That pairs it with `offset`, so the subtraction reads as "target minus current". Renaming is the same kind of cleanup I'm doing elsewhere, such as `normal` to `offset` and `minDist` to `targetDist`. It is a purely local rename with one use, so nothing else in the file needs updating. No behaviour changes, including the zero-length case when the target equals `offset`. Any existing test of the perturbation should pass untouched.